After a migration or data check finishes and its completion message is closed, pressing F12 should close the form. Under Mono without a window manager it does nothing. Once the message box goes away, no window holds the keyboard, so the key never reaches the form. The user then has to click instead of using the usual F12 shortcut. The same applies after a cancellation. F12 should work right after any of these completion messages.

In the completion handlers for both the migration and the data check, the code calls initCtl and then focuses a button: btn005VELRAVEL010F010 on success, or btn004VELRAVEL010F010 or btn026VELRAVEL010F010 on cancel. Only after that does it call MessageBox.Show. On Windows the owner window gets focus back when the box closes. Under Mono without a window manager, closing the modal box apparently leaves the keyboard with no window. The earlier Focus call was made while the form was not yet showing the message, so it does not carry over, and a later F12 goes nowhere.

The simplest fix is to move each Focus call to after its MessageBox.Show, once the modal loop has returned. This applies to the cancel and normal branches of both completion methods. In the data check's normal branch there are two message paths: WriteCsvFile shows its own message when there are warnings, and otherwise a plain message is shown. Focus has to come after the whole If block so both paths are covered. I'm leaving the messages and their order alone. I'll add a short comment at each place explaining why the focus comes after the message.

The existing migration test should also check that F12 closes the form. In the message predicate, once the "移行" message appears, I find the focused control among the form's controls and their direct children. I hand it a WM_KEYDOWN (&H100) for Keys.F12 through PreProcessMessage, the way Mono's loop routes a key to the control that has the keyboard, and record whether the form ended up disposed. Assert.True(closedByF12) then pins this down. With focus set before the message, that focused control would likely not be found, and the assertion would fail.